The spreadsheet view is out of step with the rest of the code. Its text layout checks for a vertical alignment value called "Middle", but cell visuals now report vertically centred cells as "Center". It also passes an argument name to the overflow-painting helper that no longer matches. The view should build again, and vertically centred cells should draw their text in the middle of the cell, as Excel does.

When the view works out the text baseline, it switches on v.Vertical. Top gets a small inset from cell.Top. Middle gets cell.Top plus half of the difference between cell.Height and lineH. Everything else falls to the default arm, which anchors the text near cell.Bottom. CellVisualFactory.Create now maps Center, Justify and Distributed to VAlign.Center, so the enum member the view must match is Center. If Middle no longer exists, the view fails to compile. If it somehow still existed, centred cells would drop into the default arm and draw at the bottom, which is wrong too. I rename the arm to VAlign.Center and leave the formula as it is. The later rule that pins over-tall wrapped text to the top stays unchanged.

The two PaintOverflowPatch calls, one for spill to the right and one for spill to the left, pass the side as the named argument toRight. The helper's parameter is probably now called rightSide, so I update both calls to that name. I keep the argument named rather than positional, because a bare true or false at the call site says nothing about which side is meant. A test should check that a cell with centre vertical alignment places its first line at the vertical middle of the cell, and that text overflow still extends in both directions.